Two setting objects whose sequence Value holds the same items count as equal but get different hash codes, which breaks dictionary and set lookups. Equals also throws when either Value is null. Equality and hashing should be null-safe and agree on content.

Today Equals compares type and then calls this.Value.SequenceEqual(other.Value). That throws when this.Value is null, and it throws when other.Value is null. GetHashCode, meanwhile, uses Value.GetHashCode(), which for an ordinary collection is reference identity. So two instances holding distinct but element-wise equal sequences compare equal yet hash differently, breaking the Equals/GetHashCode contract. Hash-based collections then misbehave.

I keep SequenceEqual for element-wise, order-sensitive comparison. I guard it: two null Values are equal, and one null against one non-null is unequal. For the hash I fold each item into the existing 17/23 accumulator in order, treating null items as 0, so the hash follows the same ordered content that Equals checks. A null Value keeps the seed. An empty Value also keeps the seed, which is an allowed collision. Tests should cover several cases: equal contents in separate collections give equal hashes and Equals is true; different order gives false; null against null, and null against non-null in both directions, do not throw; null items inside the sequence are handled.